The code that applies a stored value to a Writer item still uses the old control-type and data-type names (button/text, String/Integer/Date), while the rest of the Writer now uses AUTO/USER and TEXT/NUMERIC/LIST. Values should reach the right control again: an auto item gets the value as both ends of its range, text and numeric items fill their text box, and list items go to their combo box.

At present this routine switches on piTemplateItemBase.CONTROL_TYPE.button and .text, and on piDatatype.DATA_TYPE.String, Integer and Date. Elsewhere the same enums are now used as AUTO/USER and NUMERIC/TEXT, for example where the form builds text boxes for NUMERIC and TEXT items. So this file probably no longer builds, and its comments describe "button" items that are now called auto items. The routing itself is still right. An auto item finds its ucAuto in ucAuto.autoCtls by itemID and sets fromValue and toValue to the same value. A user item with text or numeric data writes to the "tb"-prefixed text box and returns. The case that used to be Date breaks out to the combo-box code, which sets the box only when the value is one of the list entries.

I keep the structure and map the names across. AUTO replaces button, USER replaces text, TEXT and NUMERIC replace String and Integer, and LIST takes the combo-box branch. I reword the comments to match. Other callers still need a look for the old names. A test should check that an auto gets equal from and to values, that text and numeric items fill their box, and that a list item takes only a value from its list.